Mission 12 of TeGong's game has no test, and it has a real bug. After its closing story plays, the game moves on to mission 13. But if the player goes back to mission 12 and presses Next, the story plays again instead of going straight to mission 13. The story should play only once. I also want a test that walks mission 12 end to end, so its puzzles and this once-only story stay working: the chest, the light and its wire puzzles, the window locks, the painting, the board and the Next flow.

In the Game02 mission 12 code, `OverIllustration` runs when the story ends. It calls `GameManager.Instance.GoTo(12, true)` first and only then saves "PCM12ActionFinish". The comment beside it says the Next button checks that flag so the story plays once. Saved after the jump, the flag probably lands in the data of the mission that is now current, which is mission 13, not mission 12. So when the player returns to mission 12, Next finds no flag and shows the story again. The fix is to swap the two calls: save the flag first, while mission 12 is still current, then go to mission 12's successor. I will update the comment so it says why the order matters. I am not changing how the flag is read or making it global. The Next button already reads this mission's data, and saving at the right moment is the smallest fix.

To test it, I drive mission 12 through `Game02.GameManager.Instance.GoTo(11)`. I use the same `Launch`, `Window`, `Placed`, `Click` and `EndChat` helpers as the mission 10 and 11 tests. The `Hold` helper needs a change first. Right now it always calls `bag.GetItem(GameDataManager.GetItemInfo(item), false)`, which adds the item to the bag and then selects it. Mission 12's hammer, dagger, cable and mirror stick are probably already in the bag by the time they are used, for example the cable the dagger frees. Adding another copy could leave one behind and break the checks that the item is used up. So `Hold` should select the bag's existing item when the bag finds one by name, and add it only when it is missing.

The test should pin down these behaviours. The chest and wire refuse bare clicks and need the hammer and then the dagger. That leaves the cable in the bag and removes the hammer and dagger. The light takes the cable and opens the red puzzle. In the red puzzle, clicking a barrier whose layer is still shut stops the current and resets the puzzle. Opening each layer before its barrier carries the current through to the green puzzle, and solving that disables its fix button.

Next come the window locks. A wrong colour leaves the colour lock shut and the right one opens it. A partial number entry leaves the number lock shut and its image non-raycastable. The full entry opens it and hides the panel. The painting's lights clicked out of order all fade to zero alpha and the painting stays; clicked in order, the painting's background hides. The board shows its secret only with the mirror stick, and that uses the stick up.

Several scene parts are placed with trimmed arrays: trigger, text and light counts cut down, and short keys such as 5, 3, 1, 0 for colours and 2, 1 for numbers. The first raycast image is forced off so the check that it turns on means something. Where the scene wires parts together, like the light's red and green puzzles and the green puzzle's link back to the light, I set those references by hand. The puzzles run on timers, so the test lets the engine run for a second, or 1.5 seconds for the painting fade.

The ending is the regression check. Next plays the chat, then the story. Skipping it and confirming the popup reaches mission 13. Going back to mission 12 and pressing Next must reach mission 13 directly, with no story in between. The test finishes with `TestGame.NoExceptions()`.